BackupAlneZaRegistry opens an "Attach Debugger" message box before it does anything else. The installer may run unattended or silently, with nobody there to answer it, so the install would hang. The export should back up the registry without ever showing UI. Its tests should fail if it shows a box, rather than quietly closing the box and passing.

Right now the test helper CallClosingMessageBox starts a 500 ms Windows Forms timer and then calls Program.CallExport. The timer can only tick while a message loop is pumping, which here means inside a MessageBox's modal loop. When it ticks, it closes every open form, and the export carries on. That helper only existed to work around the leftover "Attach Debugger" MessageBox.Show in BackupAlneZaRegistry. It makes the tests accept a box that would block an unattended install. I am removing that MessageBox.Show from the export. Keeping the timer as a mechanism still makes sense, because without it a stray box would hang the test run instead of failing it.

So the helper, renamed CallShowingNoBox, still closes any open forms on a tick so the call returns. But the tick now also sets a flag, and after the call returns the helper asserts the flag is false, with a message naming the export. The backup tests keep their expectations: false when Software\IxraDex\FenteTo is missing, true when the tree is copied to FenteToBAK. Both calls now go through the new helper. Other exports that may still show boxes need a look before they are routed through it.